In the glTF loader, the method that builds the scene keeps its new top-level GameObject in a local named `root0`, right beside `root`, which holds the parsed JSON. The two names are easy to confuse. The local should get a clear name so the code reads correctly, with no change in behaviour.

The build method takes `root` as the parsed document and passes it into BuildNode along with `nodes`, `glb` and the other data. It also creates a fresh GameObject named after `name`, parents it under `parent` without keeping world position, and stores it in `root0`. Every top-level node, meaning any index that is not in `isChild`, is built under that object's transform, and the object is returned. The `0` suffix says nothing, and `root0.transform` next to `root` in the same call invites mixing the two up. I am renaming the local to `rootObject`.

I am not renaming `root` itself, because it probably appears throughout the JSON-walking code. That would be a larger change with more risk, while the GameObject local is only used in a few places here. This is purely a rename. Existing loader tests that check the returned object's name, its parent and its top-level children should keep passing unchanged.